The launcher only works on Windows, and it still needs an outside uninstaller library. It builds the path to the simulator's CloudServices database with hard-coded backslashes, so it cannot find the database on other systems. It should build on its own and find the database on any OS, without changing how it behaves on Windows.

Right now this form joins `appSettings["simulatorPath"]` to the literal `\Application\Data\CloudServices\CloudServices.sqlite` and then opens it with SQLite. On Linux a backslash is an ordinary character in a file name, so that lookup fails. I'll build the path with `Path.Combine` from the separate segments. That uses the platform's separator and copes with a `simulatorPath` that does or doesn't end in a separator. One difference: a null `simulatorPath` now throws instead of quietly giving a relative path, which I think is acceptable. Another file builds the same `databasePath` by string concatenation, so it has to change the same way.

The `using JALTALORUninstaller` goes. The `jaltalorSW` helpers now live in the IxroRex namespace, and keeping the directive would break the build once that assembly is no longer referenced. The constructor's unawaited connection check now calls `RunConnectionCheck` in place of `checkConnection`. That method must exist on this form, and I still need to check where it is defined and whether anything else still calls the old name. A test should resolve the database path with and without a trailing separator, and the build should succeed without the external reference.